The scene-loading coroutine in SceneTransitionScript takes a parameter named `v`, which says nothing about what it holds. Readers have to work out from the call to SceneManager that it is a build index. Rename it so the name states its meaning, with no change in behaviour.

Right now LoadScene(int v) checks LoadSceneRoutineRunning. If it is false, the coroutine logs "Loading scene " plus v, sets the flag, triggers "StartTransition" on the Animator, waits 3 seconds, calls SceneManager.LoadSceneAsync(v, LoadSceneMode.Single) and clears the flag. The doc comment already says it loads by build index, and the menu entries pass index 1. The name `v` is the only unclear part. I'm renaming it to buildIndex in the signature, the Debug.Log call and the LoadSceneAsync call. I am keeping the int rather than switching to a scene name, because that would change behaviour and the callers.

This is the same kind of cleanup as the other renames in the same change, such as randomInt to difficulty and d to nearestDistance. Callers pass the argument by position, so they probably need no edits, but I'll search for any named-argument use of `v` to be sure. No test is needed beyond checking that the project compiles and the menu still loads index 1 after the transition.